The check that a 1024-pixel-wide screen produces a 1024-wide tweet screenshot sits on its own in the rules tests, apart from the other screenshot-width check in the jobs tests. Screenshot sizing should be verified in one place, alongside the existing width check.

Right now rulesTests has aScreenAtMost1024WideIsNotShrunk. It launches a fresh walking game, grants WRITE_EXTERNAL_STORAGE, sets Screen.width to 1024, presses tweetButton, and reads the width out of screenShot.png. A test in jobsTests already presses the tweet button, reads the same file, asserts a width of 1008 from bytes 16 through 19, and checks the TWEET pref. Both tests cover how the screenshot is sized, but they live in different classes, and the rules one repeats the whole game setup. I'll remove the standalone test and extend the jobs test instead.

After the existing assertions, the jobs test will set Screen.width to 1024, run tweetButton with "wait 1" again, reread the PNG and expect 1024. The second shot reuses the same game, so whatever permission the jobs test set up earlier probably still holds. I should confirm that and make sure the rerun overwrites screenShot.png. The new assertion reads only bytes 18 and 19, as the old test did. That is enough for 1024, but it is looser than the four-byte read the 1008 assertion uses.